In the GIS export, invoice VAT summaries come out wrong when an invoice has stamp, collection or transport charges. If a VAT code is split into two rows by the net-of-VAT flag, each charge is added to both rows, so it counts twice. On rows priced net of VAT, the charge's VAT is also counted twice, once through the taxable base and again on top of it. The exported taxable and VAT totals should include each charge exactly once and match the invoice, so that downstream accounting reconciles.

Today the loop over the VAT rows in `iva` looks at each row on its own. Whenever the row's `Codice` matches `CodiceIvaSpeseBollo`, `CodiceIvaSpeseIncasso` or `CodiceIvaSpeseTrasporto` on the header, it adds that charge to `tCosttoDettaglioPerCodiceIVA` and adds the charge's VAT, rounded per charge, to `totaleIva`. The comments already say what goes wrong. When one code has been split into two rows by the net-of-VAT flag, both rows match, so the charge is counted twice. There is a second fault on the `usaPrezziNettoIVA` path. The charge is first added to `Imponibile`, and `Iva` is then worked out as the rate on that enlarged base plus `totaleIva`. That counts the charge's VAT a second time.

For the first fault, I want each charge to land on exactly one row per header and code. The simplest rule that is always the same is the first row in `iva` with the same `IdTestata` and `Codice`. I'll work that out once per row and add it as an extra condition on the three charge checks. I could instead merge the split rows or skip rows by their net flag, but merging changes the row structure the export emits, and choosing by flag could lose the charge when only one row of a kind exists. Picking the first match works whatever the flags are. One thing depends on how `iva` is filled. The `==` on what `First` returns compares by reference, so the elements have to be distinct objects. The loop mutates them, which suggests they are.

For the second fault, the rate applied to the enlarged base already covers the charges. So on the net path `Iva` should just be the rounded product, with no `totaleIva` added. This does change the rounding slightly: the charge VAT is no longer rounded per charge, because it is folded into one rounding of the base. The else branch still uses `totaleIva` and is left alone. I need to check that it doesn't also double-count, but the fix there isn't needed here. The comments need updating to describe once-only behaviour.

Tests should cover several cases. An invoice with a 2.00 stamp at 22 where the code is split into two rows should show the charge and its VAT on only the first row. A single-row net invoice should give VAT equal to the rounded rate times base plus charge. Charges on different codes should each go to their own first row. A null charge should add nothing.